The device job tests are tied to the product's current branding. They build the program folder on the simulated device as "CheckList" and expect one dialog caption to read exactly "Desktop Companion". So renaming the product or its window title breaks tests that are really about sending and retrieving files. They also never show that the folder named in Windows\checklist.path is what the jobs use. I want these tests to pass no matter what the program or its dialog captions are called, and to prove that the folder comes from the path file.

Right now the helper `Checklist()` creates `Windows` and `CheckList/Data` under the simulated device root and writes `\CheckList\n` into `Windows/checklist.path`. The send scenario then reads `categories.csv`, `items.csv` and `index.dat` from `CheckList/Data`. The retrieve scenario seeds the same folder and expects the "File not found" message to mention `\CheckList\Data\index.dat`. Because the folder name in the path file matches the product name, a passing test cannot tell whether the jobs honour `checklist.path` or simply assume a folder called CheckList. That is the real weakness. The branding is also baked into the fixture.

I'll point the path file at a neutral folder, `Lists`, and use it everywhere: the directory the helper creates, the CSV and index files the send steps read, the files the retrieve steps seed, and the expected `\Lists\Data\index.dat` in the retrieve message. If anything in the jobs assumed "CheckList", these assertions would now fail. So the tests would pin down that the folder is resolved from `checklist.path`. The name `Checklist()` also reads like it builds a list rather than a program folder on the device, so I'll rename it to `CreateProgramFolderOnDevice` to say what it does. The file name `checklist.path` itself stays, since the jobs look for that exact file.

The second coupling is the dialog caption. In the send scenario the second box is expected to be exactly "Desktop Companion: File not found: Windows\checklist.path". That caption is branding and has nothing to do with the behaviour under test. The retrieve scenario already expects a bare ": File not found: ..." for the same situation, so the caption can clearly differ between paths. I'll assert that `Boxes[1]` ends with ": File not found: Windows\checklist.path". Then I'll reuse `Boxes[1]` in the full sequence comparison, so the count and order of the other four messages are still checked exactly. I prefer this to a loose Contains over the whole list, because it keeps the strict ordering check. If `Boxes` has fewer than two entries, indexing it throws rather than failing cleanly, but that still fails the test, which is acceptable.

The same cleanup reaches the other test file. The About test stops requiring "Check List Desktop Companion version 1.0". It now only requires each box to start with "About: " and to contain " version 1.0\r\n", so the version check survives a rename. While there, I'm adding an assertion that `form1`'s ClientSize equals `App.screenX` by `App.screenY`.

The tests should then pin down three things. The send and retrieve jobs read and write under whatever folder `checklist.path` names. The error text for a missing path file keeps its ": File not found: Windows\checklist.path" suffix whatever the caption. The order of all the job messages stays the same. I'd still check that nothing else in the suite relies on a `CheckList` folder on the device.